Importing FDF form data that gives only a field name and value (no /Ff, /SetFf, /ClrFf, /F, /SetF or /ClrF entries) should change only the value. Today the field's existing flags are not kept. For example, a read-only, multiline text box loses those settings after a plain value import. Data files commonly carry values alone, so an import should fill in the text and leave every flag the form author set unchanged.

When the FDF reader builds each FdfFieldData, it reads the six flag entries through AttachTemplate and passes (double)Int64.MaxValue as the default for a missing key. It then casts the result back to long. Int64.MaxValue cannot be held exactly as a double; it rounds up to 2^63, and that value does not convert back to Int64.MaxValue. So an absent entry probably ends up as some other number. Later code most likely treats Int64.MaxValue as meaning "not given" and takes anything else as real flags to apply, which would wipe ReadOnly and Multiline. That later path still needs a look to confirm.

Choosing a smaller sentinel would mean changing every consumer, so I'd rather not do that. I'll check whether each key is present as a PdfCosNumber. If it is, I read it with a harmless default of 0. If not, I assign Int64.MaxValue directly, as a long, with no trip through double. This keeps the existing sentinel contract, and real flag values still import as before. An entry that exists but is not a number is treated as absent, which seems reasonable. The test builds a page with a text box named "Name" and marks it ReadOnly and Multiline. It then imports a minimal FDF with only /T and /V and asserts that the text is "Huber" and both flags are still true. I'm also adding a Forms using and a couple of small helpers to the test class.